Transfer slips are stored in IDOTZ with quantities and amounts as positive numbers, even though these goods are leaving the shipping store. Other processing expects stock movements signed by direction, so outgoing lines should carry negative KOSU and amount totals. Screens, the slip lookup list and printed slips must still show the familiar positive figures, so users see no difference.

Today ClsIDOT writes KOSU, DKEI, DKEIS, UKEI and UKEIS exactly as they are held in the detail structure, so a slip of 7 units at 560 is stored as KOSU = 7, DKEI = 560. I want the sign to follow the direction of goods leaving the shipping store. The cleanest way is to negate those fields on write and negate them again on read inside ClsIDOT. That way the form, validation and printing keep working with positive in-memory values, rather than every caller having to flip signs. Unit prices (DKIN, DKINS, UKIN, UKINS) are not totals and stay unsigned. The slip-lookup dialog frmDENP_GET aggregates straight from IDOTZ with SUM rather than through the class, so its SQL has to negate those sums. Printing probably reads through the class, but I need to check that.

In SlipTests, the stored-row check for a registered slip now expects KOSU = -7 and DKEI = -560. For the F7 lookup, I'll capture the grid rows the dialog shows before choosing the slip. I'll assert that the row for the new slip reads positive quantity and amounts (1 4 200 400), so the SQL negation is pinned down. NewSlipTests covers set components and department lines, and PrintTests covers unsigned printed totals.